When the user asks for help while focus is on a named control that has no Tag of its own, no help topic opens, even though the containing control has a Tag. Help should fall back to the parent's Tag in that case. The same behaviour is needed in both places on the form that resolve the help topic from the active control.

Right now both help lookups pick the source of strCtlName by the name alone. If ActiveControl.Name is non-empty, the control's own Tag is used, converted and trimmed. The parent's Tag is used only for unnamed controls, like the inner edit box of an editor. The outer check passes when either Tag converts to something non-null. So a named control with a null Tag still goes into the first branch. It takes its own empty Tag, strCtlName stays empty, and the help request stops at the strCtlName check. The parent's Tag is never looked at.

I'll require both a name and a non-null Tag before the control's own Tag is used. Otherwise the code falls through to the existing parent-Tag branch, which still applies only when that Tag trims to something non-empty. I'm choosing null rather than empty after trimming so that a named control whose Tag is explicitly empty still keeps its own Tag and blocks help, as the comment above says. Both methods need the same condition, and I'll rewrite that comment to match. Tests should cover a named control with a null Tag inside a tagged parent, which should resolve to the parent's tag. They should also cover a named control with its own Tag, and an unnamed inner editor box.